The two "remove from device" commands and their test are out of step with how the post service's download deletion is now meant to be used. Removal should again just await the deletion and then record the removal date, with no separate alert path. The test should cover only the player scenario, where the download must actually end up gone.

Today both view-model removal handlers await `DeletePostDownload(Post.Hash)` inside the `using` block on the connection. When it returns false, they show `CantLoadTryAgain` in an alert and return before `SetDateRemovedFromDevice` is called. The test `RemovalWorksFromThePlayerAndIsNotClaimedWithTheApiDown` covers two cases. The first is removal from the player, which asserts that `b2p03` is no longer downloaded and that its stored `Podcast` is a URL again. The second points `AppSettings.ApiUrl` at an unreachable address and expects an alert, no "removida" toast, and `b3p01` still downloaded.

I am dropping the result check in both handlers and simply awaiting the call. The `await` itself stays, and that is the part that fixes the player case: the deletion finishes while the connection is still open. Whether `DeletePostDownload` keeps its boolean result still needs a look in the service. I am keeping the call inside the `using` block rather than moving it out. The API-down half of the test depends on the alert branch, so it goes. I rename the test to `RemovalFromThePlayerDropsTheDownload` and keep its `b2p03` assertions, which must still pass after the player flow.